MoveScale panels do not behave right on the home canvas. Closing a panel that grows shrinks it toward zero size instead of its starting size. A panel that only moves stops at the wrong point, because it checks its position against a size. Panels should open at their set position and close back to their own size.

Today MoveScale never assigns startScale. Start is empty, so when biggen is set and the panel closes, the stop check `size.y - startScale.y <= 0.05` measures against zero, and the panel collapses to nothing. In the opening branch, the stop test compares `container.anchoredPosition.y` with `moveScale.y`, which is a size and not a position. That probably ends the move early, well short of `movePos.y`. I will record `container.sizeDelta` into startScale in Start, since that is the size the panel has before it first opens. The open check will compare against `movePos.y`. I prefer this to making startScale an inspector value, which could drift from the real layout. Whether Start always runs before the first GoForward still needs a look.

No scene holds a MoveScale yet, so the test builds one on the home Canvas. It runs as a theory for both biggen values, with `movePos` at (0, -300). It should check that after opening, the y position is -300. After closing, the height should be back near its starting size. That is probably 100, the default for a new RectTransform, so the test allows a small tolerance around 100.